When an execution command fails, the reported error loses the underlying exception that caused it. A redacted command diagnostic also cannot be attached once the error already exists. Failures should keep their original cause and carry any later-confirmed broker outcome, so troubleshooting sees the whole story.

Today `ExecutionException` takes only a code and a message and passes just the message to `InvalidOperationException`. Any code that catches a lower-level failure and reports it as an execution error drops the original exception and its stack. `CommandDiagnostic` is init-only, so code that learns the precise broker outcome only after the exception is built has to construct a new exception. Probably it would copy `Code` and the other init properties by hand, which is easy to get wrong. I add an optional `innerException` parameter, defaulting to null, and forward it to the base constructor. Every existing two-argument call keeps compiling unchanged. I also make `CommandDiagnostic` settable after construction.

One edge case: a settable property means a rethrown instance can be changed after it was first observed. Callers should set it before the exception leaves their scope. The `WelviTor.Strategy` using appears unneeded here, and the strategy types probably now live in `WelviTor.Strategies`. Other references to the old namespace still need a look. Tests should check that the inner exception round-trips and that `Code` is unchanged. They should also check that a diagnostic assigned after construction is the one reported.